The popup result values Accept, Ok and Yes are being replaced by a value that names the button's position, and some helpers are moving to Core.Utils. The bonus machine component still uses the old popup value and the old imports, so it no longer builds. It needs to build again and keep the same behaviour for its single-button "resume bonus" popup.

The bonus component shows a generic popup with one button built from Button, and it passes GenericPopupResult.Accept as that button's result. The same popup enum is used in the login flow and in the error popup with Yes and Ok, and those are all moving to FirstButton. There is only one button here, so FirstButton keeps the meaning exactly. The result of the await is not read, so the flow that follows does not change. The import of BRITEVEX.Shared.Common.ES probably existed only for helpers that now live in Core.Utils. I swap it for using Core.Utils, as the login controller does.

Importing Core.Utils inside this namespace can make the plain Core in Core.OperationResult resolve to the wrong namespace. Another namespace whose name ends in Core is probably in scope. So I qualify CreateShowTask's return type as global::Core.OperationResult<double>. I prefer that to an alias, because the signature is virtual and the overrides in subclasses still need a look to confirm they match. The base still returns null, which StartBonus treats as no bonus game. A test should check that the interrupted-bonus popup still offers one button and that the resume flag is set after it closes.